The communications code has many casts that do nothing: values cast to the type they already have. In the field-table helpers, MAKELONG casts its uint arguments to uint, and lookups on m_fft cast their results to int. This clutter makes the real conversions harder to spot and draws redundant-cast warnings. The casts should go, with behaviour unchanged.

MAKELONG takes uint low and high and casts each to uint again before masking with 0xffff and shifting high left by 16. Those casts do nothing, so the result stays exactly the same without them. Elsewhere, the next-field logic returns (int)m_fft.NextFieldInSequence(iFld), the position lookup returns (int)m_fft.Fld(...) on both sides of the iPos == -1 test, and the bypass loop assigns (int)m_fft.FirstInputField() to fldnum. These only compile cleanly without the cast if those m_fft methods already return int, which is probably true given the warnings. I still need to check each return type first. If any returns uint, the cast is a real conversion and must stay. The (uint) casts on getCursor() and iPos going into Fld are real conversions, so I keep them.

This is the same sweep as the other communications files, such as the Telnet command cases and the attribute masks, so I do the file by hand rather than suppress the warning. Nothing new needs a test. The existing tests on field navigation and MAKELONG results should pass unchanged, including the -1 "use cursor" path.